The report window code sets failure codes by writing bare numbers (65537, 65538, 65539) straight into the shared error handler. Nothing at those points says which failure each number means, and the same number is copied into many parse-failure branches. If anyone changes the central error definitions, this file can drift out of step without anyone noticing. The failure codes here should be written with the shared, meaningful names for "report missing", "report data error" and "PNG generation failed". The codes reported to callers must not change.

Today this class reports failures by assigning literals to ErrorHandler.Error_Code. When the report data file at reportDataPath does not exist, it sets 65537 and returns from the constructor early. Every parsing failure sets 65538 and returns false. That covers the average ΔE and the gamma value, where each has both a catch path and a "value missing" else path, and the color mode, which has only a "value missing" else path. It also covers the per-color ΔE2000 and CCT values inside the raw data loop and that loop's catch, the empty allDeltaErrorData guard, and the gamma point parsing catch. The PNG generation catch sets 65539, logs, and does not rethrow.

The problem is not behaviour but meaning. A reader meeting 65538 has to guess that it means "the report data was malformed". The value is repeated about ten times, so a single change to the error scheme means hunting down every copy. I expect the shared ErrorHandler class already defines named constants for these three conditions, probably REPORT_NOT_EXIST, REPORT_DATA_ERROR and PNG_GENERATOR_FAIL. Before relying on that I still need to open it and confirm the names and that their values are exactly 65537, 65538 and 65539. Then each literal here can refer to the central definition and nothing changes at runtime.

The code suggests other routes, and I am not taking them. I could declare private constants at the top of this class, but that makes a second source of truth next to ErrorHandler, which is the drift I want to remove. I could turn Error_Code into an enum, which would be cleaner, but it changes the field's type. That touches every other reader and writer of Error_Code across the project and is far beyond a readability fix. Pointing at the existing shared names keeps the field an integer and keeps this change within this file.

The main thing to watch is that the mapping stays exact. The missing-file case must use the "not exist" name, and every parse path must use the "data error" name. That includes the else branches that only blank a label such as SummaryAvgDeltaE, MeasuredGamma or ColorModeLabel, and the branches that set DeltaError2000 or ColorTemperature to -1. The PNG catch must use the generator-failure name. None of the surrounding control flow should move: the early returns, the "return false" after each failure, the placeholder label text, the log messages, and the fact that the PNG failure is swallowed so the second language is still tried. It also doesn't matter whether the shared names are const or static readonly, since they are only assigned here and never used in a switch or as attribute arguments.

I should also search the rest of this file for any remaining raw 65537, 65538 or 65539 assignments outside the spots I already know about, so the file ends up consistent. Since the shared definitions already exist, I expect no other file needs to change. If the lookup shows a name is missing or has a different value, that has to be settled first.

For tests, the useful checks pin the observable codes. A nonexistent report path should leave Error_Code equal to the "not exist" value. A data file with a missing or unparsable average ΔE, gamma, color mode or per-color value should make parsing return false with the "data error" value. A forced PNG render or save failure should set the generator-failure value without throwing. Comparing against both the named constant and the literal number protects against someone later renumbering the shared definitions by accident.